The worker's behaviour in the cinema level is only partly covered by tests. Today they check that the worker goes to the ticket counter and that the cola counter takes the worker. Several promised behaviours are unchecked, and they could break without anyone noticing. Customers should carry on into the hall after buying tickets. Hiring through the buy-worker zone should cost money and survive a restart. With the player at tickets, the worker should fetch cola or popcorn and hand it over. The worker should clear a hall's trash, free its seats and empty it into the bin.

The existing worker tests step the engine, check the wallet, and measure how close the worker is to stations such as Tickets or ColaCounter, using Near. One test restarts the level and checks that the worker goes back to Tickets. Nothing checks what happens after a ticket sale, or what the worker does beyond standing at a counter. That leaves the supply run, the hand-over of items and trash collection untested, even though they are the point of hiring a worker.

First I extend the existing flow. After the worker sells tickets, I step a few more seconds and assert that some Customer sits within a short distance of Level.Hall. That proves the sale actually moves customers along. Next comes a test for the buy-worker zone. I give the player 100, walk to the zone position, wait, and then assert that the worker is active and the wallet holds 90. A restart should leave the worker returning to Tickets, which shows the hire is kept between sessions.

For the supply run I use a theory over Cola and Popcorn. The worker decides which station to serve, so in the Popcorn case I reserve a cola queue slot to steer it elsewhere. I don't know the exact state that reservation leaves behind, so that is worth a look. The player stands at the ticket WorkerPlace, and tapping "WorkerBuyButton" hires the worker. Asserting on a final item count would be brittle, so I track the highest count of that type in the worker's Hands. I record a hand-over when the count drops below that peak, and I stop stepping within a time bound.

For trash I set Tickets.HasWorker and reserve both the cola and popcorn queues so the worker has nothing else to do. Taking and freeing a hall place three times should leave trash behind. I step until the worker holds three trash items. Then the hall should report no trash and CanTakePlace should be true again. Next I step until the hands are empty, with a short extra settle. At that point the worker should be near Level.Bin, and the bin's _count should be 0. Finally, no IStack of type Trash should still point at that hall, so nothing is left over. If the production code fails any of these checks, it needs to be fixed.

The edge cases are the loop bounds. Every wait has a time cap, so a failure shows up as a failed assertion rather than a hang. The checks also accept a small distance tolerance, because movement is continuous. These tests reach into internals such as _queue, _count and HomeCinema, so those members must stay reachable from the test assembly.